When the configuration sets verifyservicestatus to "1", the login window's service check does not work. A session the site already holds never skips the login and opens the main window. A failed check never shows its error. The window is disabled during the check, and a disabled form cannot be shown as a dialog. Returning to the UI thread can also fail when the window has no handle yet. The check should run reliably so existing sessions go straight in and failures are reported.

Today the check sets Enabled = false on the whole form, puts VerifyingServiceStatus in the title and starts a worker thread. That thread calls SupportInit and SupportIsLogon, but it throws the result away and swallows any exception with an empty catch. The callback then tests islogon and threaderr, but neither was set by this thread, so an existing session never sets DialogResult to OK and a failure never reaches MessageBoxEx. Disabling the form itself blocks showing it as a dialog. I will disable borderPanel instead, so the controls are still locked against a sign-in starting during the check. The worker will store the SupportIsLogon result in islogon and the caught exception in threaderr.

The other problem is getting back to the UI thread. Invoke needs a window handle, and the check can finish before the form is shown, so Invoke can fail there. I'll route the callback through AsyncManager.AddCallback; I still need to confirm it runs queued work on the UI thread after the handle exists. The callback re-enables borderPanel, restores formtext, then either accepts the dialog or shows the error, and focuses cbLogonName as before. The test should log in through the SOAP proxy to get a session cookie, turn on verifyservicestatus, and check that the app reaches the main window without a manual login, even when the login form has not been shown yet.